Once a picture is chosen with Button8, it is painted onto PictureBox1. It is wiped when the box is refreshed. The app is meant to paint it again when the main form repaints or the box is clicked, but no test holds that. Either could break without anyone noticing.

M26 in MendTests already covers choosing red.bmp through Button8 and seeing it drawn. It builds the 600x600 red bitmap inline. My new test needs the same picture, so I move that block into FormTest as a shared helper and have M26 call it. Copying it would let the two drift apart. The other suites probably do not need it, but the base class is where the existing shared helpers such as ScreenColor already sit.

The test first shows the problem it guards against. After choosing the picture, refreshing PictureBox1 leaves the point at 540,540 not red. That means the drawing goes straight to the screen rather than being kept by the control. PictureBox has no PerformClick, so I fire OnClick through Raise and expect red again. Then I refresh once more and raise OnPaint on the main form with a Graphics from CreateGraphics, and expect red again. The point 540,540 sits inside the 600-pixel picture. Messages must stay empty, so no dialog appears along the way.